The `--simulate-fake` self-test option converts its megabyte argument using a hard-coded literal of 1000000. That literal sits apart from the project's shared size definitions. The conversion should use the same megabyte definition as the rest of the tool, so the simulated fake point matches everywhere else.

Right now, when `--simulate-fake` is followed by a value, the value is parsed as a double with invariant culture. It is multiplied by the literal 1000000, cast to long, and then rounded down to a multiple of 4194304 before being stored in `Job.SimulateFakeAt`. The literal 1000000 is one of two size literals written inline here, alongside 4194304. It should come from `Sizes.MB`, which the project already has, so this option reads its argument in the same unit as the rest of the code. I am swapping only that factor. The parsing, the cast and the floor to 4194304 stay as they are.

One thing still needs a check. If `Sizes.MB` is 1048576 rather than 1000000, the stored offset for a given argument changes. That would affect any documentation or scripts that pass this option. A test should run the option with a value like 1.5. It should then assert that `SimulateFakeAt` equals the value times `Sizes.MB`, floored to a multiple of 4194304.